In the track scene, the runner climbs the ramp beside the standing carriage. Its feet do not clear the carriage's front, so it fails to land on the roof as the layout intends. The ramp needs to get the runner properly onto the carriage roof, and the theme test should still check this path.

Right now the ramp collision is a slope from 0 up to exactly kRoof over 10 units, so it tops out flush with the carriage roof. The runner's feet arrive level with the roof edge, and the front of the carriage catches them. That is the cause. Raising the slope's end a little above the roof, to kRoof + 0.25, lets the runner pass over the front edge and settle onto the roof. Moving the carriage or lowering its roof would disturb the other items that share kRoof, so I'd rather leave the constant alone. I'll reword its doc comment, because the ramp now climbs past the roof instead of to it.

In the test, the runner is still up on the ramp's end or the roof when the 7-units-past check fires. Its height can then sit a bit higher than before, so I'm widening the Assert.InRange upper bound from 2.2 to 2.4. The lower bound stays at 1.9, which still proves the runner is up there. The later checks stay as they are: after the jump the runner lands back on the ground, beyond z + 15.